In the DIY spool sheet dialog, the Electrical and Other schedule tabs now edit the saved spool sheet settings. But a row in the Other schedules list has nothing to fill its sheet position choice from. Each row should offer the same sheet positions that conduit bend rows offer, so users can place other schedules consistently.

The view model for an other-schedule row in ViewFrames.UI.ViewModels already exposes Position as a SheetPositionType, along with ViewTemplateName, which writes through to Definition. What it lacks is a list of positions for a location combo to bind to. The conduit bend rows get theirs as a description map that leaves out Overall and Custom. I want a row here to offer exactly the same set.

I plan to add a read-only SheetPositions dictionary built with EnumExtensions.GetDescriptionMap<SheetPositionType>, using the same filter, which means importing BradeLia.Net.Extensions.Primitives. I'm keeping it per row rather than reaching up to the dialog's own sheet-position map, because the row view model does not reference the spool dialog and should stay usable on its own. Building the map per row is cheap. The XAML template for the row probably needs to bind its combo to SheetPositions, and that still needs a look. A test should check that the map excludes Overall and Custom and that choosing an entry sets Position on the definition.